Selecting media "by longest agent response" currently returns the item the agent answered most recently, not the one that has waited longest since the agent last responded. It should pick the item with the oldest last-agent-response time, consistent with how longest-waiting-customer selection behaves.

SelectMediaByLongestAgentResponse filters items with IsValidForLongestSelectByType for the given media type. It then sorts descending on Model.TimeOfLastAgentResponse and takes the first. With descending order, the newest timestamp wins, so the item the agent answered most recently comes first. Its comment even says this is the opposite of the longest-waiting-customer ordering. That contradicts the method name: "longest" should mean the item that has waited longest since the agent's response, which is the earliest timestamp.

The fix is to sort ascending with OrderBy on the same key and keep FirstOrDefault. That way an empty or fully filtered collection still returns null. Nothing else should need to change, though callers that came to depend on the newest-first result probably need a look. I'll rewrite the comment to say oldest first and that this matches the duration ordering.

If TimeOfLastAgentResponse is a nullable type, nulls would sort first under ascending order. That is worth checking. A test should give several valid items with distinct response times and assert that the earliest one is returned. It should also check that items invalid for the media type are skipped and that an empty collection yields null.